The saw blade and roller hazard tests assert the player's absolute injury value right after calling the hit handler. When injury is already nonzero before the hit, they fail even though the hazard applies the correct amount. The tests should check only the injury each hit adds.

Both tests set up a hazard, let some frames pass, then invoke the collision handler directly: OnTriggerStay on the MovingSawBlade, and OnCollisionEnter on the roller. Each then compares Status(S.Injury) to the hazard's configured damage, 0.3 for the saw and 0.1 for the roller. That comparison only holds if injury is zero just before the call. The tests run Host.Frames(5) and Host.Frames(30) first, and in the saw case call Enter(1, 4). Something in that setup, or state left from earlier, could probably raise injury a little. The assertion then measures the starting state, not the hit.

I'll read Status(S.Injury) into a local just before each handler call and assert on the difference. I could reset the player's status instead, but that hides real interactions and needs knowledge of the reset API. The delta checks exactly what the hazard contributes. The other assertions stay as they are: initialInjury, injury, pathLength, sawOscillateSpeed, and the spinner angle. The tolerance of 3 decimal places also stays.